The server helpers for sending a message or the stock database to one connected client take the client as a bare `object` and cast it to an endpoint inside. Callers can pass anything, and a wrong argument only fails at run time. The signatures should say plainly that they need the client's endpoint, so mistakes are caught when the code is compiled.

Right now `SendStockFile(object Client)` and `Send(object Client, string strData)` both cast `Client` to `EndPoint` once per client in the loop over `lstConnectedClients`, and `Send` also casts it into a `temp` variable for the connection log. They then compare it with each `tcpClient.Client.RemoteEndPoint`. Because the parameter is `object`, passing a non-endpoint compiles fine and then throws an invalid cast. The casts repeated in each method also add noise. This fits the tidy-up under way elsewhere, where redundant temporaries and casts are being folded away.

I'll make the parameter an `EndPoint` named `epClient`, drop the casts and the `temp` local, and log with `epClient.ToString()` directly. How matching and sending behave stays the same. Each caller still needs a look. If one passes something typed as `object`, for example through a thread-start delegate, it now needs a cast or a typed lambda at the call site. A test should check that a matching endpoint still receives the message or file, and that an endpoint with no match sends nothing.